Several death and attack bugs in the player character need fixing. A normal or heavy attack made after the run has gone on for a while ends at once, because its one- or two-second timeout counts from the start of the run. A death from the second kind of enemy QTE never gets the layer change that other deaths get. A state change requested in the same frame can replace a death that has been recorded but not yet applied.

In CheckState, entering a new state copies sNextState into sCurrentState but leaves fTime alone. The attack timeouts compare fTime against one and two seconds, so they measure time since the run began. Once a run passes two seconds, an attack falls back to Run on the next frame. I will reset fTime to zero on every state entry, so each state's timers start from its own entry. In the death routine, the QTE_Enemy case with iNum == 2 returns after queueing Death_Cut. That skips the layer change after the switch, and the delayed call does not make that change either. Using break instead still delays the cut by half a second, the IsInvoking guard still stops a second cut being queued, and the layer change now runs. I also set fCritical to zero directly instead of calling UpdateCritical(false, false). That call probably has side effects I don't want during death, so I still need to look at what else it does.

ChangeState only records sNextState, and CheckState applies it a frame later. So an attack or other valid request arriving after a death in the same frame overwrites it. I will refuse to replace a pending Death unless the current state is already Death, which still lets Revive through. A test should start running, wait two seconds, and attack. At 0.9 seconds the state should still be Normal_Attack, and after 0.2 more it should be Run.